When a bank account number is changed, the rows in acctshare that use the old number are not updated, because the update statement is malformed SQL. After a change, every acctshare record with the old account number should carry the new one, so the shared-account data stays consistent.

Right now the method builds an UPDATE on acctshare whose SET clause reads "accountno IN (subquery)". That is not a valid assignment, so the statement probably fails outright. Even read charitably, it is wrong. Both subqueries filter acctbank by id = '{1}', and the WHERE compares accountno with acctbank ids instead of account numbers. Meanwhile string.Format receives Newdate as {0} and OldData as {1}, but {0} is never used, so the new value never reaches the SQL.

I'll drop the acctbank lookups and write a plain update: set accountno = '{0}' where accountno = '{1}'. Both values go through EscapeSql, which already happens. The caller supplies the old and new numbers directly, so joining back to acctbank adds nothing. It could even break if acctbank is updated first.

Edge cases. If old and new are equal, the update is harmless. If no rows match, nothing happens. A test should seed acctshare rows holding the old number and rows holding some other number. After the call, only the matching rows should hold the new number. I should also check that callers pass the arguments in (new, old) order.